A fireball effect made of several particle systems loses its look once it is resized. Every child system ends up with the start size and start speed of whichever system comes last in the list, so small sparks and large flames all grow to the same size. Each system should keep its own proportions and scale from its own authored size and speed.

In Awake, FireBallBaseParticle loops over ps and writes each system's startSize and startSpeed into a single float field. Each pass overwrites the one before, so only the last entry survives. SetupParticle then sets every system to that one stored value times percent times 2.5. That throws away the differences the artist set between the systems. With more than one system, only the last one gets the intended scale. I could scale each system's current value in place, but SetupParticle probably runs again every time the pooled object comes back, and in-place scaling would compound. A fixed baseline per system avoids that.

So I am changing originalSize and originalSpeed into arrays sized to ps.Length in Awake and indexing them by i in both loops. The arrays depend on ps being assigned before Awake runs. If ps is empty, both arrays are empty and nothing gets scaled. DustParticle has the same flaw and needs the same fix. A test should use two systems with different sizes, call SetupParticle with percent 1, and check that each one comes out at 2.5 times its own base. Calling it twice should give no compounding.